The VB-to-C# syntax converter calls some of its helpers through opaque one-line wrappers with meaningless names (_g1729, _m8, _g1737). Each wrapper only forwards to a well-named method. Readers of the class-declaration, bound-function and assignment code have to jump to the wrapper to learn what is being done, and the comments repeat the cryptic names. The call sites and comments should name the real helpers directly, with converter behaviour left unchanged.

Right now the code that handles "(Of ...)" generic parameters after a class name calls _g1729, and the surrounding comments refer to it by that name. The UBound/LBound handling calls _m8 for the Microsoft.VisualBasic.Information forms. The assignment-operator path calls _g1737 on the text after the operator. Each of these is a private static expression-bodied member that does nothing except pass its arguments through, unchanged, to ConvertGenericTypeArguments, ConvertBoundFunction or ConvertCharLiteralsInConcatenation. The forwarding layer adds nothing, and it hides intent.

I'll point each call site and comment straight at the descriptive method and delete the three wrappers rather than rename them. Renaming would keep a useless extra hop. Deleting them means every caller has to be updated in the same change, including the assignment code in the other partial file, or the build breaks. Before deleting, I still need to search the whole partial class for any remaining uses. The signatures match exactly, including the ref and out parameters and the argument order false, index, -1, so behaviour cannot drift. The existing conversion tests for generic class declarations, UBound/LBound calls and char-literal concatenation in assignments should still pass unchanged. No new test is needed beyond confirming that those outputs match.